In the graphics parameter chart, changing the higher or lower range value does not update the dependent bounds. The "from" maximum and "to" minimum stay stale, so the range inputs can allow invalid combinations. Also, charting Poisson's ratio (QuerkontraktionsZahl) fails for spring elements that are not torsion springs. Both should work.

When HigherValue changes, the setter stores it through SetField and updates the data points. It never raises a change notification for FromMaximumValue. The same happens with LowerValue and ToMinimumValue. Those two bounds probably come from the current higher and lower values, so any binding that reads them keeps the old limit until something else refreshes it. I'll raise OnPropertyChanged for the dependent property right after a successful SetField, inside the existing if. That way it fires only on a real change. I'm not adding a separate bound-recomputing method, because notifying is enough if the getters are computed. I still need to confirm that they are.

In the data-point loop, the QuerkontraktionsZahl branch casts FederElement to TorsionBase. That cast throws for any spring element that has the property but doesn't derive from TorsionBase. Casting to the IQuerkontraktion interface covers every element that implements it. A test should check three things: setting HigherValue raises a FromMaximumValue notification, setting LowerValue raises a ToMinimumValue notification, and a non-torsion element that implements IQuerkontraktion charts without throwing.